In DecodeBase64, the parameter is called `m` and the local byte buffer `n`. Neither name says what it holds, so a reader has to trace the code to find out. The names should describe the Base64 input and the decoded bytes. Behavior must stay exactly the same.

DecodeBase64 takes a string `m`, passes it to Convert.FromBase64String, stores the result in `n`, and returns Encoding.Unicode.GetString over the full length of `n`. The logic is fine. The problem is only the single-letter names, which hide intent next to comments that are careful about UTF-16 little-endian and odd byte counts. I'll rename the parameter to `base64` and the local to `bytes`. I'm not reworking anything else. The method stays internal and keeps its NoInlining attribute and its signature shape. The existing comments on FormatException, ArgumentNullException, empty input and odd byte counts still hold unchanged.

Renaming the parameter could break a caller that passes it by name, as `m:`. That's probably rare, but I should search for named-argument uses before committing. No other code needs changing. Existing tests should still pass as they are: empty input returns an empty string, malformed input throws FormatException, null throws ArgumentNullException, and an odd byte count ends in a replacement character.